GenderMix values are named inconsistently across the code: the fencer-ranks lookup uses one spelling for the men's and women's values, while import code uses another. The project is settling on one naming for GenderMix, and the rank lookup must keep returning the right fencers for each gender.

GetFencerRanks filters the tournament's AllRanks by point list and weapon. For GenderMix.Men it keeps only fencers with IsMale set, and for GenderMix.Women only those without it. Any other gender gets every rank. Each result is ordered by Value. The problem is only naming: this method says Men and Women, the fencer import compares against MenOnly, and the new qualification text builder expects Mens and Womens. Once the enum settles on Mens and Womens, the old references here break. So I will rename the two comparisons and leave the filter logic untouched, rather than keep aliases in the enum that would let the split naming continue.

The mixed case still falls through and returns all ranks. Import code stores fencers in mixed or women's events as not male, so the women's filter may pick them up. That is existing behaviour and I will not touch it here. The other GenderMix users, and the RoundType, WheelchairCategory and CheckInResult renames, still need a look elsewhere. A test should check that Mens returns only male fencers, Womens only non-male ones, and any other value returns all ranks for the list and weapon, each sorted by Value.